Two of the UI test classes each carry their own private copies of the same Server Explorer helpers. These helpers connect a server and wait for its Databases folder, remove a server along with its saved tree state, walk to a child node by text, and list a node's child texts. The copies have already drifted apart in signature and in how they marshal onto the UI thread. One shared set of these helpers is wanted so that every test drives the tree the same way.

Right now the scripting test class has a parameterless Connect that always uses TestEnvironment.SqlServerConnection(). The Server Explorer test class has a Connect that takes a ConnectionInfo. Both add the server through AddServer(connection, true), find the matching ServerNode, and WaitUntil it is connected, expanded and showing a DatabaseFolderNode. Their Child and Texts helpers also differ. One version runs the whole path walk in a single Invoke. The other does one Invoke per level. Its Texts only takes the parent node, while the other version accepts a path. Both Remove helpers are identical: RemoveServer, then ServerExplorerStatePersistor.DeleteServerTreeState on the display name.

I'll move the helpers into TestEnvironment as internal static members, which needs usings for DbStudio.Core.Persistence and DbStudio.ServerExplorer. Connect takes the ConnectionInfo, so the scripting test passes SqlServerConnection() explicitly. Child does the whole walk inside one Invoke, with ExpandSync before each lookup, and uses Single so a missing or duplicated text fails loudly. Texts takes an optional path and goes through Child, so the no-path call still works for the Explorer tests. Both test classes drop their copies and add using static DbStudio.Tests.TestEnvironment, which leaves their call sites mostly unchanged. I still need to check that the Explorer class's remaining uses of Texts and Child compile against the new signatures. The existing tests already exercise these helpers, so passing unchanged is the check.